The test helper that looks for an open message box sometimes reports that none is open when one is. This happens when the application's thread opens or closes a form while the helper is reading the open-forms list. Tests then misjudge whether a box is showing, so they fail intermittently. The helper should always report correctly whether a message box is open.

Right now MessageBox() walks Application.OpenForms and returns the first form whose type name is "MessageBoxForm". The whole loop sits in a try that catches InvalidOperationException. If the program's thread adds or removes a form during the enumeration, the collection changes underneath the loop and the exception is thrown. The catch swallows it and the method falls through to return null. So a box that is still open can be reported as closed. Any test waiting for a box, or checking that one is gone, can then take the wrong path.

The fix is to put the try inside an endless loop. A finished enumeration returns either the form or null, and an InvalidOperationException just starts the read over. This retries only when the read itself failed, so every answer comes from a complete pass over the list. I don't add a retry cap. The collision is brief, and giving up after some number of tries would bring back the wrong null. A stress test that opens and closes forms repeatedly while polling would show that the helper never returns null while a box is open.